The markdown layout's per-level indent constant has an unreadable name, and so does the URL check on MarkdownRegexHelper. That makes indentation and link-resolution code hard to follow. Give both members descriptive names so readers can see that an indent width and a URL test are being used.

The sheet's highlight-drawing routine works out a horizontal inset for a nested block. It multiplies a scale factor by a MarkdownLayoutMetrics constant and by the nesting level, then shrinks the rectangle by that amount on both sides. The list-parsing code uses the same constant to push bullet, text and extra indents right per tab. Both callers are plainly using it as a per-level indent width, but its current name says nothing. The same goes for the MarkdownRegexHelper predicate that decides whether a link target is a URL before the code falls back to file lookups.

I am renaming these members to IndentWidth and IsUrl rather than adding aliases. That way the unclear names go away. The value and the test logic stay as they are, so behaviour should not change. Every reference has to be updated with the rename, including this rect calculation and the tab-indent code. Any other users of these members still need a search so the build stays clean. A test only needs to confirm that indented highlight rectangles and list indents come out with the same geometry as before.